When the vault list comes back empty because the device is offline or the request is refused, the dashboard wipes its vault and loads templates and inspections for no vault. This device's inspections then vanish from the list. The dashboard should keep what it already has.

Today `LoadVaults` writes the `GetPEVaultsQuery` result straight into `vaults`. When the list is empty it calls `VaultChosen(null)`, which drops the current selection and loads templates and inspections for no vault. An empty result probably means offline or refused, not that the vaults are really gone. Treating it as authoritative throws away the vaults already known and hides this device's inspections.

I'll have the query write into a local list first. Only a non-empty result replaces `vaults` and rebuilds the spinner adapter. On an empty result I'll re-choose the current `vault`. If nothing was loaded before, that field is probably still null, so first-launch behaviour stays "load for none". I still need to confirm that `vault` really holds the last chosen vault and that `VaultChosen` accepts a non-null vault without the spinner changing. A test should cover three cases: a failed refresh after a successful load keeps the same vault and its inspections, a first-ever empty load still calls for none, and a non-empty refresh replaces the list.